This file's namespace imports have drifted from what the code in it uses. It imports the Add_In, Report and Query contract namespaces and the Start.KeyStatus view-model namespace, apparently for nothing. I want the imports to match what the file really needs, so dependencies are clear and stale references don't mislead readers.

Right now the file pulls in EvraTo.Contracts.Custom.Add_In, EvraTo.Contracts.Custom.Report, EvraTo.Contracts.Query and EvraTo.Framework.RiskManager.ViewModel.Start.KeyStatus. Nothing here appears to reference types from them. The Risk_Assessment and Vessel contracts, the framework common namespaces and Start.Data are the ones that carry its dependencies. The stale usings probably remain from earlier work on this view model. They suggest couplings to reports, add-ins and key status that no longer exist, and they clutter the Namespaces region. I am only pruning those four directives and leaving the rest alone, without reordering or sorting them. That keeps the change minimal and keeps behaviour unchanged.

The main risk is an extension method or a type that resolves quietly through one of those namespaces. So I still need to confirm the file compiles without them. I should also check that no type name becomes ambiguous or resolves somewhere else. No test targets imports. The build passing is the check, and existing risk-manager tests should keep passing.